When the ad image or a lobby event banner fails to download, for example because the device is offline, the game should treat it as not downloaded and try again at the next start. It must not keep a broken or missing picture. Also, with in-app purchases turned off, the lobby should always show the review banner, even when no events are stored. The tests should prove that both work.

The resource tests cover the happy path. The Ad action downloads Ads.png into persistentDataPath, sets AdsTextures and the haveEvent pref, and ends in DONE. The lobby builds one banner per event from the Lobby/List fixtures. Nothing checks what happens when the first download fails. My guess is that a failed fetch can still leave a file or a stored flag behind, so the next start trusts the cache and never fetches again. To test that honestly, I first delete Ads.png and Event0.png so no earlier run's cache hides the problem. Then I run the action under Harness.Offline and expect ERROR. Then I run it again online and expect DONE, a real 1-pixel texture, haveEvent set to 1, and the two event children. If the action code still writes state on failure, it needs to change too. I will check the Ad and lobby-event actions for any place that records success before the bytes arrive.

The second case is the review banner. The existing check turns off enableIAP while events from earlier lists are still stored. That can hide a path where an empty lobbyEvents value skips building the banners altogether. So I clear lobbyEvents to an empty string before that run. Then the test pins down that the review banner still shows with TextureReview when there are no stored events.